The public methods on ModelGenerator take parameters named with single letters such as A, a, B, b, C, c and D. Anyone calling generateStandaloneFromResMap, generateStandalone, generateCombine or the getModel* lookups has to read the method body to learn which string is the resource key, which is the model name and which is the material name. This makes the API easy to misuse and hard to maintain. Every parameter should get a descriptive name that states its role. Behaviour must stay exactly the same, and no caller should break.

Right now each entry point in ModelGenerator hides what its arguments mean. generateStandaloneFromResMap(A, a, B) looks up A through WWWResourceMng.getRes and hands a and B to generateStandalone. There a is loaded from the bundle as a GameObject and B as a Material. generateCombine takes two parallel string lists, B and b. It prefixes each entry of B with "#" and passes it to collectSkinnedMeshInfo together with the matching entry of b. collectSkinnedMeshInfo then uses six opaque names for the model name, the material name, the candidate transforms and three ref output lists. The getModel* accessors take an int A that is really a ModelInfoTab id. Nothing in the behaviour is wrong. The problem is only readability, and the case-sensitive single letters, where a and A are different parameters, make confusion likely.

I want names that say what each argument is for. In generateStandaloneFromResMap I'll use key, modelName and matName. generateStandalone gets modelName and matName. generateCombine gets modelNames and matNames, and collectSkinnedMeshInfo gets modelName, matName, allBones, combines, materials and bones. The getModel* methods, from getModelScale through getModelDialogueFixHeight, get modelID. The names come from how each value is used in the body: what it is loaded as, and what gets added to each list. I won't rename local variables such as A2, array2, list and list2 in this pass. That would widen the change without helping callers, since those names never appear in a signature. The stale "@param[in] A 文件" doc comments stay as they are for now. They no longer match the new names, and fixing them is a sensible follow-up.

The other option would be to leave the parameters alone and add doc comments. But the comments already in the file are generic and wrong, and comments drift, while names are checked by the compiler at every use. Renaming is the smaller and more lasting fix. The same cleanup is happening in UnitGenerator and several other classes at once, so a consistent naming style across the project makes sense.

Edge cases are mostly about staying identical. generateStandalone still returns null for an empty modelName. It still calls matName.Length without a null check, so a null matName would still throw, unlike collectSkinnedMeshInfo, which uses string.IsNullOrEmpty. I'll leave that alone because this pass is meant not to change behaviour. generateCombine still indexes matNames[i] by the count of modelNames, so callers still need lists of equal length. The "#" prefix and the "_bonenames" suffix stay untouched, and so do the log message texts. The only change there is which variable fills each placeholder.

Renaming parameters in C# only breaks callers that use named arguments. Most callers probably pass arguments by position, but I still need to search the project, and especially any scripts run through CSLightMng, for named-argument calls such as A: or a: against these methods. Reflection or scripted calls that bind by parameter name would also need a look. The parallel renames in UnitGenerator (generatePlayerModelOnly's modelIDs, generatePlayerUnit's oldUnit) and in the other classes should land together, so the project builds in one step.

For testing, the point is that nothing observable changes. A generated standalone model should still carry the requested material. A missing model should still log the same warning and return null. generateCombine should still produce the same combined mesh, material list and bone order for a given pair of lists. The getModel* lookups should still return Vector3.one or 0.0f when the id is unknown. A clean build of the whole project is the main check that no caller relied on the old names.